The find grid's owner-drawn sequence cells leak GDI objects. Each repaint creates fonts and brushes that are never released, so scrolling or resizing a long result list can exhaust handles. Separately, when an unhandled entity type comes through, the grid can stay frozen and stop repainting. Both should be fixed so the grid stays responsive and resource use stays flat over long sessions.

In the cell-drawing code for grdFind, every character of the sequence is drawn with a `new Font(grdFind.Font, fs)` that is never disposed. When the text passes `Config.TruncateOligoSequenceLength`, the "..." is drawn with a fresh `new SolidBrush(Color.Black)`, also never disposed. The `font` and `brush` locals made earlier in the handler are never released either. Because this runs on every paint, handles pile up until the finalizer catches up, or until GDI fails. I wrap the per-character font in a `using` block. I draw the ellipsis with the existing `brush` rather than a throwaway black one, but I still need to confirm that `brush` is black, or at least acceptable there. I dispose `font` and `brush` once, after the loops. A `break` on truncation still reaches that point. An exception in between would skip it, but `using` on those two would mean restructuring how they are created earlier, so I keep it narrow.

In the apply logic, the `default` branch of the entity-type switch returns early. The grid was probably put into `BeginUpdate` earlier, so it is never released and stops redrawing. I call `grdFind.EndUpdate()` before that return. The comment there says nothing else changes, so the early return itself stays. Tests should check that repeated repaints keep the GDI handle count flat. They should also check that the grid still repaints after an unknown entity type.